Gesture prediction reads only landmarks 1 to 19 of each hand. The pinky tip, landmark 20, is never part of the model input, and the last two of the 40 values the model takes are always zero. A gesture that differs only at the pinky tip therefore cannot be recognised. Both left- and right-hand prediction should feed all twenty offsets from the wrist, so the model gets a complete hand.

Right now PredictLeft and its right-hand counterpart loop i from 1 while i < 20. For each landmark they write two values into a 1×50 buffer: the x and the y of landmark 0 minus those of child i, where child i is taken from the first child of the annotation object. That makes 38 values. The model tensor is 40 wide, so slots 38 and 39 stay zero, and the pinky tip never reaches the model. The doc comment even records this as expected, but it is simply an off-by-one. MediaPipe hands have landmarks 0 to 20, so the bound should be 21. That fills exactly the 40 slots the tensor reads and still fits in the 50-wide buffer. I could instead shrink the model input to 38, but the trained model expects 40, so the loop is what is wrong.

The same loop exists in other scripts with PredictLeft and a right-hand predictor. I'll fix those the same way and correct their comments from "1 to 19" to "1 to 20". This code assumes the annotation's first child has at least 21 children. If it doesn't, GetChild(20) will throw, so the hierarchy probably needs a look. A test should move only landmark 20 of a drawn hand and check that the outcome depends on it, or at least that nothing breaks.